On the quarterly report screen (FrmLP2548), F5, F6 and F7 do nothing today. Only 終了, クリア and 一覧 are available. Users need to preview the report on screen, print it straight away, and save it as a PDF, so these output keys have to be turned on.

In the form's initialisation, mblnFkeyUse enables 1 (終了), 3 (クリア) and 8 (一覧). Keys 5, 6 and 7 are set to False, and their comments still say 検索, 詳細 and マスタ, labels probably copied from a lookup-style screen. Key 12 (項目) and key 13 are also False. The report cannot be produced from these keys, because the flags block them. I'm switching 5, 6 and 7 to True and renaming their comments to 表示, 即印字 and ＰＤＦ. I'm also rewording the header comment to say this screen does output, including EXCEL. I'm not adding a new key scheme, because the existing flag array is the mechanism the form already uses.

The handlers behind these keys and the function-key captions still need a check. Each key must actually route to preview, printing and PDF writing. The tests should pin down three things. F7 writes a three-page PDF and shows "ＰＤＦを出力しました。", with the quarter's figures on the page. F5 opens a preview of the same pages, which F1 closes. F6 prints to the default printer.